The key-assignment part of the tool item settings form is hard to read. The array of key controls is held in a field called `kac`, and the constructor's reflection result is held in `mas`. Neither name says what it holds, and `kac` is used throughout the constructor and both the get and set paths of the value. I want the form to read clearly with descriptive names and one needless cast dropped from the save handler. Behaviour must not change: the same key row, the same load and save results. Tests that reach the field by name must keep working.

The constructor of ToolItemSettingForm reads the MarshalAs attribute on VirtualKeyParameter.Keys and keeps the result in `mas`. It sizes the key row from SizeConst and stores the KeyAssignControl instances in `kac`. Each control gets a margin, a square size equal to mainFlowLayoutPanel.Height, and a ValueChanged handler. The controls are added to the panel only when the array is non-null. The same `kac` name appears again when the UI value is built, where trailing invalid keys are trimmed, and when a value is pushed back into the controls, where slots past the supplied keys are reset to 0. The logic is sound. The names just make every line of it harder to follow, and a comment has to say "kac" as well.

The plan is a pure rename. `kac` becomes `keyAssignControls` and `mas` becomes `marshalAsAttributes`, and the comment that mentions the field changes with it. I considered pulling the repeated cast of `marshalAsAttributes[0]` to MarshalAsAttribute into a local for SizeConst. That would be a small behavioural-neutral refactor as well. I'm keeping this step to renames so the change stays trivially reviewable, and the casting can be tidied separately. I'm not touching the null check on the array or the bounds in either loop.

The save button handler passes `(object)ValueUI` to XmlSerializeHelper.SaveToFile. The cast looks redundant, but before dropping it I need to look at SaveToFile's signature. If it is a plain `object` parameter, nothing changes. If it is generic or has overloads, removing the cast could change which overload is picked or what type the serializer is built for, and that could alter the XML written. I'll only drop it once I've confirmed the resolution is the same. The comment there about saving what the controls show, not the committed value, stays accurate either way.

The main edge case is code that refers to the field by its string name. The tests fetch the private field reflectively with the name "kac", so they will get null or fail once it is renamed. Those lookups must change to "keyAssignControls" in the same step. I should also search the project for any other reflective or designer reference to `kac`. The controls are created in the constructor rather than by the designer, so probably there is none, but it needs a look.

This fits a wider tidy-up of the project that I'm doing alongside: the misspelled CONTANTS region, redundant casts and qualifiers, and trailing bare `return;` statements in the preview code. None of those should change behaviour either. I'll keep each edit mechanical in the same way.

For tests, the existing ones already pin what matters and only need the field name updated. One checks that a fresh form has 16 key controls in the array and 16 KeyAssignControl instances in mainFlowLayoutPanel. Another checks that Save writes the controls as they currently stand, for example a changed width and a key set to 0x83 at index 1. That second test is also the one that would catch any change in serialization from dropping the cast, so I want it passing with the saved output compared exactly as before.